The pivot window does not reliably right-align its values. Whether the table is laid out as a matrix, a list of pairs with counts, or a per-key summary of count, uniques, minimum and maximum, the column headers sit to the right but the body cells do not consistently follow. Counts and keys end up ragged and hard to compare down a column. Every pivot column should right-align its body cells the same way its header does, in all three layouts. This matters now that the pivot is reachable from the main window and its numbers are meant to be read at a glance.

Right now each pivot column except the matrix layout's row-key column 0 gets its right alignment in two places. It is set on the column's HeaderCell.Style, and on the column's CellTemplate.Style. That pattern repeats across the three layouts. The matrix layout covers the row-key column 0, which has an empty Name, and one column per outer key from _columnHeader2. The list layout covers columnHeader1, columnHeader2 and "Count". The unique-summary layout covers columnHeader1, "Count", "Uniques", "Minimum" and "Maximum". The header alignment behaves. The body alignment is the part that does not reliably show.

I think the cause is that CellTemplate is the wrong level to set this on. The template is a prototype cell. Its Style is at most copied into each new cell when a row is built from it. It is not a column-level style that the grid consults at paint time. So whether the alignment reaches the cells depends on how and when rows get created. Even where it does take, every cell carries its own copy of the style instead of inheriting from the column. The column's DefaultCellStyle is the property meant for this. Cells in that column inherit from it unless they override it, and a later change to it applies to rows that already exist.

So the fix is to set DefaultCellStyle.Alignment to MiddleRight wherever CellTemplate.Style.Alignment is set now. I leave the HeaderCell.Style lines alone, because header alignment works and lives on a different object. I also considered touching the whole grid's DefaultCellStyle instead. That would be one line, but it would also right-align anything added later that should not be. The per-column assignments already sit next to each Columns.Add call, so swapping the property in place keeps the intent local and obvious. Building explicit DataGridViewTextBoxColumn objects with a prepared style would also work, but it is more churn for the same result.

Edge cases to check. In the matrix layout, column 0 holds the row keys and has an empty Name, which marks it as not an outer key. It gets the same right alignment, and nothing about its Name changes, so SetSelected's reading of column Names is unaffected. Columns are still addressed by index right after each Add. The indices follow the add order: i is incremented only after the second use in the matrix loop, and the other two layouts use fixed indices. The cell click handling, the hide/colour buttons and the copy-as-CSV output work from cell values rather than styles, so they should not change. That still deserves a quick look, in case anything reads CellTemplate elsewhere in the project.

Nothing else should need to change for this. The main form builds the pivot dictionary and opens the window, and it does not style the pivot grid. The main-form edits that add Invalidate calls after recolouring rows address a separate repaint issue in the main grid.

For tests, the existing harness can already open the pivot in each layout through the choice dialog and reach dataGridViewPivot. A test should go through rbtMatrix, rbtList and rbtUniques in turn. For each, it should assert that every column's DefaultCellStyle.Alignment is MiddleRight, and that a populated body cell's InheritedStyle.Alignment is MiddleRight too. The second check pins the behaviour the user sees, not just the property I set. The existing assertions on the CSV text and on which rows stay visible should keep passing unchanged.